Choosing a result unit whose label has no slash, such as the percent option, crashes the add-in when it tries to build the unit labels. Such units should be accepted, with the same label shown for both the average and the cumulative value.

Right now the handler reads the selected item of comboBox_Units into absoluteInsolationUnitString and looks up the first '/'. It then takes Substring(0, loc) to get insolationUnitString. That only works if a slash is there. When IndexOf returns -1, Substring throws, so any unit label without a slash, percent probably among them, takes down the UI. The comment assumes every unit text contains '/', and that assumption no longer holds.

I'd rather handle the missing slash where the label is split than insist every unit string has one. A percentage really has no "per" part. When loc is negative, the whole text should label both the average and the cumulative value. "A/B" still gives "A" as before. A test should pick the percent unit and check that both supplemental labels show the percent string. I'm also fixing the per-surface total in the CSV export to use the square-metre area, so the export test can check it against average times area.